The player's entry point runs scenes and a person's commands, but two things differ from Unity. Number parsing and formatting follow the machine's locale, so values like "0.5" can break or print differently. PlayerPrefs written during a run are lost at exit. Both should behave as Unity does.

Main reads a commands file or standard input, runs frames, and returns 0. Nothing in it fixes the culture. Any float or int parse or format that omits a culture therefore follows the host locale, and on a comma-decimal machine this probably breaks commands and dumps. The new select and slide commands do pass InvariantCulture explicitly. Other code may not, and scripts under test likely format numbers freely. So I set CultureInfo.DefaultThreadCurrentCulture and CurrentCulture to InvariantCulture at the very start of Main, before any parsing. That one setting covers every thread and every call, which per-call fixes cannot.

Unity also saves PlayerPrefs when the application quits. Main returns 0 without that, so I call PlayerPrefs.Save() just before the return, which needs using UnityEngine. I still need to check the early-return error paths: they exit without saving, which is probably fine. A test should run a script under a non-invariant locale and check that decimals parse and print with a dot. It should also check that a pref set in one run can be read in the next.